Two problems around the one-time-password records. The message log receives the full update SQL, including the encrypted secret key values, both on success and when an error occurs. That key material should no longer appear in log files. Also, the activity timestamp refresh extends a session forever: a session past its idle timeout is refreshed and revived. Only sessions still inside their idle window should be refreshed.

In the secret-key routine, the full `lcSql` text is passed to `WriteMessageLog` before execution, and again in the catch block. That statement embeds `lcEncryptedEmailText` twice, so every call writes the encrypted key into the log. I still want a trace of which option ran and for which mobile, so the success log keeps `tcOption` and `tcClientcode` but replaces the query with a placeholder. The error log keeps the exception message and stack trace and masks the SQL. Trimming the key out of the string would be fragile across the several update variants, so I mask the whole statement.

The refresh routine sets `greentext` to `DateTime.Now.ToString()` for the padded mobile with no condition. It runs whether or not the row has already gone idle past `idletime`, so an expired session comes back to life. I capture the time once in a local and use it both as the new value and in the comparison, so the two cannot differ. The WHERE clause gains a guard. The row updates when `idletime` is null or not positive, when `greentext` is null (first activity), or when the DATEDIFF in seconds from `greentext` to now is `<=` `idletime`. The comparison depends on SQL Server parsing the locale-formatted date string the same way it parses the stored value, which probably still needs a look. Callers may also need checking for how they detect that no row was refreshed. Tests should cover three things: log output never contains the key, a row inside its idle window is refreshed, and a row past it is left unchanged.